The integration tests hard-code literal private IP addresses as fixture values, such as camera connection strings and the IP address of a network gate device. Those values look like real network endpoints, and a reader can take them for real infrastructure. A scanner or reviewer may also flag them. They are not meant to point anywhere, so the tests should use plainly symbolic hostnames instead. The tests must still check the same round-tripping: the value stored for a device's address or a camera's connection string must come back unchanged.

In the executing-device test, a Laurent network device is created with a literal private IP as its IpAddress. A camera is added with an rtsp connection string built on another literal IP. Later the test reads the device list back and asserts the same IP string inside a tuple alongside the name, the enabled flag and the trigger fields. Nothing in the test needs these to be IPs. They are opaque strings the server stores and returns. The other test files follow the same pattern with their own camera addresses.

I will swap each literal for a descriptive hostname: "gate-board" for the gate controller, and "camera-N" inside the rtsp URLs, keeping the number each camera already had so the fixtures stay distinguishable across files. I'm choosing names over another address range or a shared constant. A hostname makes clear at a glance that the value is a placeholder, and the edit stays small and local to each test. One open question is whether adding or changing a device makes the server validate or resolve the address. The assertion reads the stored string straight back, which suggests it is kept verbatim, but I should confirm that the server-side handling of IpAddress and Connectstr accepts a non-numeric host without rejecting it or trying to connect.

The stored value and the asserted value have to move together. In this file, the assertion on d.Network.Param.IpAddress must expect "gate-board". In the device test, the Connectstr assertion must expect "rtsp://camera-5/main". Any other place that compares against the old literals needs the same update, so I'll search the test project for leftover IPs.

The tests keep pinning down the same behaviour: the device name, the enabled flag and the address survive a partial change that only toggles IsEnabled, and the trigger keeps its name while being disabled. No new assertions are needed. The point is that the round-trip still holds with symbolic values.